Castling rights are decided wrongly in two situations. First, long castling is refused when only the b-file square next to the rook is attacked, although the king never crosses that square; it only has to be empty. Second, castling rights follow the rook's file instead of its corner. A rook that reaches the a- or h-file elsewhere and then leaves it wrongly cancels castling. A rook captured on its corner does not cancel castling on that side. Both cases should follow the standard rules.

In the long-castle loop, i runs from 3 down to 1. Each square is first required to be empty, and then IsKingAttacked is also called on it, with the king's reference placed there. For i == 1, the b-file square, that attack test is wrong: the king passes only the d- and c-squares. I am keeping the emptiness test for all three squares and limiting the attack test to i > 1. The comment needs updating to match.

CastleState currently uses the piece name and the source file. A "w_r" or "b_r" leaving any square with x 0 or 7 clears the matching flag, whatever the rank. So a white rook routed h1–h3–a3–b3 loses the queenside right when it leaves a3. A black rook leaving h6 loses black's kingside right. Meanwhile, a rook captured on h1 never clears white's flag. Rather than adding special capture handling, I am making the rule depend on the corner square only. Any move from or onto a1, h1, a8 or h8 clears the flag for that side. The move handler then calls CastleState twice, once with the source coordinates and once with the destination. Leaving the corner covers the rook's own move. Arriving on it covers a capture there.

Edge cases: a piece moving onto an already empty corner clears a flag that is already meaningless. The second call with a king also clears that king's flags again, which does no harm. The king-name checks themselves do not change.

The tests should pin down three things. First, long castling to c1 stays available when only b1 is attacked, for example by a bishop on f5. Second, a rook that wandered onto a3 and then left it does not cost queenside castling. Third, after the h1 rook is captured on its corner, the king cannot castle on that side.